Many packet classes whose Size() override adds nothing to the base size still copy it into a local, leave blank lines, and return the local. It is noise across the packet code. These overrides should simply return the base size, so they read clearly, with no change in behaviour.

Right now each of these Size() overrides, for example in JPPacketBalanceCoinReq, JPPacketExchangeCoinReq, JPPacketRechargeCoinReq, JPPacketUseCoinReq and JPPacketExploreStatusReq, stores base.Size() in iSum and returns it unchanged. Nothing is ever added. The local and the empty gap make it look as if per-field sizes are meant to be summed there. That misleads anyone reading or editing the packets. I will make each body return base.Size() directly.

I am keeping the override rather than deleting it. Removing it would also give the same value, but the explicit override matches the generated-looking layout of sibling packets and keeps a clear place to add field sizes later. The same pattern, under names like num, iSize and size, appears in the shop, minigame, friend, guild, guild war, explore, world arena, coin, equipment and timeline packets, so I update those together. No test should see a difference. At most, a check that Size() on these packets still equals the base JPPacket size is enough.